Form2 looks dead at runtime. When it opens, the startup code that hides and initialises controls does not run. The Timer1 auto-load of the recorded settings never fires. Across the partial class, clicking Apply, Read or Default does nothing, and editing a parameter box or slider neither validates the value nor marks the data as changed. The form's load, timer and control handlers need to respond again.

Every event procedure in this partial class is declared without a Handles clause. Form2_Load and Timer1_Tick here are ordinary private subs, and so are Apply_Click, Readl_Btn_Click, recall_Click, the tab-change handlers and the TextChanged/ValueChanged pairs in the other parts. As far as I can tell nothing attaches them to their controls with AddHandler, though that is worth confirming so nothing ends up wired twice. The form therefore shows its designer state and ignores user input. I'm adding Handles Me.Load to Form2_Load and Handles Timer1.Tick to Timer1_Tick. The other parts get clauses too, and several names don't match their controls: recall_Click goes to Default_Btn.Click, P1_t25 to Piro_Opt, slide33 to slide_Piro_Opt, Slide24 to slide_Bell_Delay, Readl_Btn_Click to Read_Btn. I need to map each one by what its body touches, not by the method name.

I'm using Handles rather than a block of AddHandler calls in the constructor because the controls are WithEvents fields. That keeps each binding next to its handler. Timer1_Tick disables and disposes the timer on its first tick, so it should run once per form. A test should open the form and check that the hidden controls really are hidden. It should also check that the timer tick happens once, that entering a non-numeric value in a box like Roll_Cmd sets the error provider and disables Apply, and that Apply sets send_flg.